The switch in PropertiesController that builds the colour, text and texture property panels is hard to read. Each branch stores its panel in a throwaway name (go, go1, go2) and casts the result of Instantiate even though it is already typed. I want descriptive names and no redundant casts, so the code reads cleanly and is easier to change later. Behaviour must stay exactly the same.

Each case of the switch on prop.Type instantiates a prefab: ColorProperty, TextProperty or TextureProperty. It passes the result to AddToContainer and then calls Set on the matching component. The locals are named go, go1 and go2. The numbered names are there because a local declared inside one case of a C# switch is in scope for the whole switch block, so each branch needs a distinct name. That reason stays, so I'll keep the names distinct but make them say what they hold: colorPanel, textPanel and texturePanel. The alternative is wrapping each case in braces and reusing one name. I prefer distinct descriptive names because they are clearer at a glance and leave the structure alone.

The "as GameObject" casts are redundant if these prefab fields are declared as GameObject, since the generic Instantiate then returns GameObject directly. I should still check the field declarations before dropping the casts. If a field were typed more loosely, removing its cast would no longer compile.

The arguments to each Set call stay the same, including prop.MaterialNumber for colour and texture. The comment on the colour branch stays too. Nothing else has to change. There is no new logic, so there is nothing new to test. A compile, plus a quick check that all three panel types still appear and apply their values, is enough.